The lantern shop and redeem-code tests say little about what the award tips actually display. The lantern test buys only one gift, so it never opens the exchange tip a second time with a different set of awards. The redeem test only counts the award icons and never checks the amounts. A tip that shows stale or missing amounts on its second use would pass both tests. The tests should check the exact "X…" amounts shown on each tip, including across two gift purchases in a row. They should also confirm that a failed exchange costs nothing.

Today the lantern test tops up exactly enough lanterns for the first suit plus the third gift. It buys both and checks that the success tip lists the gift's coin and gem amounts. It does this with an inline query that takes the UILabel texts starting with "X". It then taps Gift1 with no lanterns left and expects the fail tip. The redeem test, after a good code, only counts the UISprites named "AwardItem" inside RedeemGiftSuccessTip. Neither test reuses a tip with a different number of awards, and the redeem test would accept any text on its two items.

That gap matters because of how GiftAwardLogic fills a tip. It activates each award item and writes "X" plus the amount into the item's label, and it currently looks that label up with GetComponentInChildren<UILabel>(). If the label is inactive when the tip is built, that lookup probably misses it, so a tip can keep an old amount or none at all. GiftAwardLogic is moving to GetComponentsInChildren<UILabel>(true)[0], so the label is found even when inactive. The tests should be the thing that would catch a regression there.

The plan is to buy two gifts. Gift1's and Gift3's keys are their lantern costs, and I add them to the suit's LanternNeed when topping up. After the suit, the balance should be gift1.Key + gift3.Key. I buy Gift1 first and assert that its tip shows a single coin amount. That is what the test expects of Gift1's config, probably coin only, which is worth a check in LanternGiftMap. Then I close the tip through Invoke_CloseExPanel and buy Gift3. Its tip must now show Gift3's coin and gem amounts, in that order, and nothing left over from Gift1. Gold should rise by both gifts' coins. Gems should rise by Gift3's gems only. Lanterns should end at 0. Gift1 should still be listed, and Gift3 should be gone.

The failure check changes too. Gift1 now costs nothing I still have, so tapping it again must show ExchangeFailTip. Rather than recompute the expected gold from two gifts, I record gold just before that tap and assert it is unchanged. That states the real property more directly: a refused exchange pays nothing. The restart part stays as it is, with Gift3 still hidden after a restart.

The label query appears three times now, so I'm pulling it into a small static helper. It takes the tip's name and returns the "X" texts as an array, which keeps each assertion down to comparing sequences. With it, the redeem test can assert "X1000" and "X20" instead of counting sprites. Those are the same amounts it already checks against Gold and Gems, so the test now ties what the player sees to what was paid. Order matters in these assertions. That is fine as long as awards are laid out in dictionary order, but it is something to remember if the layout code changes.

Other test infrastructure is shifting at the same time. Host now resets static fields to their first values between restarts, not just events and singletons, so shop state should not leak between tests. Nothing in this file needs adjusting for that beyond the renamed test, which now reflects buying gifts, plural.